The XPath helper in DataModelUtilities exposes its query methods under opaque names such as method_1, method_3, method_7, method_8, method_9 and method_20. Callers have to look up the helper to know whether a call returns a node, a value, an attribute, the first item or a collection. That makes report writers, graph builders, sorters and conflict checks hard to read and easy to get wrong. These methods should carry names that say what each one selects or returns, and every caller should use them. Behaviour must stay exactly the same.

This file is a report writer. It calls the helper in two ways. It calls method_7 with "../@TimeSegment" to decide whether a row is filtered through TimeSegmentManager.vmethod_0. It calls method_8 with each column's FieldXPath to get an IHierarchyNode, both when it decides which columns to keep and when it writes cells. From the call sites, method_7 plainly returns an attribute, which is then compared to Nothing or cast to IntValueField. method_8 returns the first matching hierarchy node. So I rename method_7 to SelectAttribute and method_8 to SelectFirstItem. Across the other callers the same reading gives method_1 → SelectNode, method_3 → SelectValue, method_9 → SelectItems (it returns an ICollection) and method_20 → GetNodeXPath (it turns a node into a path).

I rename the methods in place rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for each call, and the opaque ones would keep spreading. A straight rename lets the compiler find every caller. That matters because the helper is used by TimeGraphBuilder, the Transyt sorting comparer, NodeHierarchyHelper, ReportPopulating and the give-way conflict checks, all of which must move together. Any project I haven't built still needs a look for leftover references. Other opaque names here, such as vmethod_0 and UtilReport.vmethod_7, are outside this pass and stay as they are.

Nothing about behaviour should shift. The row filter still calls the XPath query twice. An attribute that is not an IntValueField still throws on the cast, and the column scan still stops at the first qualifying row. A test over a small data file with and without @TimeSegment on parent rows should pin down that the filtered row set and the chosen column headers come out the same as before.